Several shop and sharing behaviours are missing or wrong. At boot on Android, the ad units listed in the AD/ADDATA resource are not all requested. When a Unity Ads game id is configured, Unity Ads should be tried first for rewarded videos, and a skipped video must grant no gems but should still tell the player. Buying ad removal and restoring purchases are one button today; restore should bring ad removal back on a new device. Shared screenshots should cover only the play area at a fixed high resolution, and a failed share should tell the player.

Today the Android boot test only checks the AdMob app id. Nothing confirms that the video, interstitial and banner unit ids written in AD/ADDATA (the "android_v", "android_i" and "android_b" entries) are what actually get requested. I want the test to read that resource, pull each id out with a regex and assert that it appears in AdBase.requested. That ties the ad layer to the data file instead of to hardcoded strings, so editing the file is enough to change units.

Rewarded video currently only goes through RewardBasedVideoAd. When a Unity Ads game id is present it should be tried first. The risky case is a skipped Unity video. The shop must not grant gems for it, and the player still needs feedback. I will pin this by initializing Advertisement with a game id and a placement, forcing a Skipped result, and buying the zuanshi pack. Gems must stay at 10, and a second Hint must appear. Afterwards the test resets the result to Finished and initializes with null so later tests go back to the AdMob path. The reset is needed because Advertisement state is probably static in the test host.

In the purchase test, Shop().Restore() has been doing double duty as the ad-removal purchase. That muddles two flows. I will give the buy its own RemoveId entry point and leave Restore to mean what it says. The test then boots a fresh device without the saved folder, calls Restore, and expects IsRemoveAds to be true. The store stub probably needs to remember approved products across boots for this to work, and I still need to check that.

Sharing currently grabs the whole screen, and the test only compares the PNG width to Screen.width. I want the capture to come from a dedicated screenshotCamera and to be framed by a Bounds collider. With bounds of 30 by 12, the expected image is 2048 by 819. The ratio gives 819.2, so the height depends on rounding. The shared capture routine currently truncates with an int cast, and I am switching it to Mathf.RoundToInt so the size does not drift down by a pixel. Because the output size is fixed, the test no longer depends on the test host's screen size.

Failure feedback is also missing. After a successful share, the test sets NativeSocialShareManager.Instance.success to false, shares again and expects the Hint to read "分享失败了". The logo toggling and the "分享成功" text should still behave as before on the success path.

The layout changes probably touch how screen size is read. The background-photo test in the garden tests now changes Screen.width between boot and the first step, and expects a different scale, 17.78 instead of 10. I need to make sure that code reads the screen at the right moment and that its tolerance matches. Across these tests, the key things to pin are: the exact ids requested, no reward on a skip, restore working on an empty device, the rounded capture size, and both share hints.